When the model dropdown goes away, the .NET object reference it registers with the page script is never released. The script can keep the disposed component alive and still call into it. Disposing the dropdown should also release that reference.

Right now the dropdown creates its DotNetObjectReference as a local inside the registration block and passes it to GLOBAL.SetDotnetReference. Nothing keeps a handle to it afterward. Dispose calls GLOBAL.RemoveDotnetReference without awaiting it and cancels cts, but the reference itself is never disposed. The JS side's cleanup may not even have run by the time the component is gone, and the .NET reference keeps the component rooted. I want to store the reference in a nullable field and dispose it in Dispose. Creating it once and reusing it, as the Chat page does with its _ref, isn't needed here, because registration runs from the one place that sets it.

The null-conditional covers a dropdown that is disposed before registration ever ran. Disposing after the JS call is fine because that call is fire-and-forget. The test should capture the reference passed to GLOBAL.SetDotnetReference, dispose the components, and expect Value to throw ObjectDisposedException.